The TorrelioJobType enum uses several names for the same kind of job: NFEIN, TORRELIO_WORKER_NFE, NotaFiscal, JOB_CTE and others. That makes it hard to tell which member a query or switch is really matching. The enum is being moved to one consistent naming scheme, such as EntryNFe, NFe and CTe. Every place that reads job kinds, including the DAO queries that list NF-e entry jobs, has to use the agreed names so the code builds and keeps selecting the same jobs.

This DAO builds SQL against TBNDDJOB in two places. One query filters KIND IN (...) using the numeric values of TorrelioJobType.NFEIN and HTTPTOFTPIN. The other filters KIND = NFEIN alone. Both get the number through GetHashCode, which the comment notes yields the member's underlying value. The enum is being consolidated so that each job kind has one name. The NF-e entry kind is now EntryNFe, the name another DAO already switches on where TORRELIO_WORKER_NFE used to be. So NFEIN has to become EntryNFe here. HTTPTOFTPIN stays as it is, as the unchanged argument in the first query shows.

The one thing that matters is that the integer written into the SQL does not change. TBNDDJOB rows store the number, not the name. If EntryNFe does not carry the same underlying value NFEIN had, these queries silently return a different set of jobs and nothing fails to compile. I also need to check the enum definition for no-longer-used members such as NFEIN. If they remain as aliases, callers elsewhere would still compile against the old names, so I should look for them. The sibling DAOs that use JOB_CTE and NFE_MODEL_55 are moving to CTe and NFe at the same time. A test should seed TBNDDJOB rows with the stored NF-e entry and HTTP-to-FTP kind values and assert that both methods return exactly those jobs.